Some UI classes, including the star-rating rows, can't have extra members supplied from a separate file. That blocks adding behaviour alongside them, such as an animate-data entry point on the big right-aligned star row. Each class should accept such additions without changing what it already does.

StatsStarsSmallRight and StatsStarsBigRight are plain classes deriving from StatsStarsBase and implementing IFastAccess. Each keeps its own static __FastAccessMap keyed by Ixtarex.Aspects.FastTokenKey. Callers now need StatsStarsBigRight to expose an AnimateData method taking an average and a maximum. I want that method in a separate file, so the class has to be declared partial. A second declaration of a non-partial class would not compile. I could put the method straight into this file, but many other UI classes, such as StatsStarsBase, the tutorial Hint subclasses, PauseButton and InfoMenu, are being made partial the same way. Keeping added members out of these type files fits that pattern.

The edit only adds the partial modifier. The base class, IFastAccess, the static maps and the doc comment all stay the same. Every part of a partial class must agree on accessibility and base type, so the companion file should give neither or matching ones. A build check is the main test: the project should compile, and StatsStarsBigRight.AnimateData should be reachable.